When a B1S package file exists but lacks the expected projects root (for example, a solution with a project element but no projects container), initialization just fails. Users want an opt-in way to recover by rebuilding an empty package, while the default keeps failing so nothing is silently overwritten.

B1SFileManagerEx.Initialize reads the package named by B1sPackageName and, when the XML is missing the projects root it expects, returns false. That strictness is right as a default, since quietly discarding content would surprise anyone whose file is only slightly off. Still, a caller who knows the file is disposable has no way to get a usable manager short of deleting the file. So I want a RebuildOnInitializeFailed property, false by default, so the rebuild is an explicit choice and not a change to the current behaviour. When it is set, Initialize should rebuild a fresh package and return true.

The test uses a temp file with a bare project element under solution. It checks that Initialize without the flag returns false. With the flag set, Initialize should return true, GetProjectList should succeed, and the returned name list should be empty. That proves the stray project was dropped. The file is deleted in a finally block. The rebuild code in the manager itself still needs writing and a close look.